The degrees-to-radians constant in our math helper, MilliMath, is still called DEGREES_TO_RADIANS. That all-caps style clashes with the PascalCase naming used across the rest of the C# API, so the public surface looks inconsistent to anyone calling it. It should be renamed DegreesToRadians and stored at double precision, and every caller in the project should be updated so it still builds. Particle emission in particular must behave exactly as it does now: emit angle, start and end rotation, and radial and tangential acceleration must produce the same values.

Right now the particle setup code multiplies several float expressions by MilliMath.DEGREES_TO_RADIANS. That covers the emit angle (before Math.Cos and Math.Sin give the velocity), the start and end rotation, and the radial and tangential acceleration, which are also divided by FPS. The arithmetic is all float, and the results go into float fields on the particle. I'm renaming the constant to DegreesToRadians and making it a double, so each of these call sites has to change as well as the definition in MilliMath. Other callers elsewhere in the project will probably need the same update, and I still need to check for them.

Once the constant is a double, a float multiplied by it becomes a double. Assigning that to the float locals or particle fields would then fail without a cast. I can either cast the whole result back to float or cast only the constant to float right where it is used. I'm casting the constant. That keeps every multiplication and the division by FPS in single precision, as they are today. If the old float constant was the float nearest to π/180, casting the double gives the same float, so the particle values should come out bit-identical. I need to confirm what the old value was. Doing the math in double and casting at the end would change the rounding slightly and could shift results by an ulp, which is a behavior change I don't want mixed into a rename. I'm also not keeping the old name as an alias, because the goal is one consistent name.

A test should lock in the conversions. An emit angle of 90 with zero variance should give a VelocityX close to zero and a VelocityY close to the speed. The rotation delta should equal (end − start) in radians divided by lifespan. A radial acceleration of 60 should still give about 0.0175 per frame, as the comment says. Comparing these against values captured before the rename would show that nothing drifted.